The dressup flow test in DressupTests is long and has no notes marking its stages. A reader has to work out what each block of Choose and Worn checks is doing. Short comments at the main steps would make the test easier to follow and to maintain.

The test in DressupTests runs through several stages. It closes the tip and checks that the uiBar is back at a y of 0. It chooses boy items from boyBodyIcons and checks the body and arm sprites with Worn, then picks the girl's dress from girlDressIcons. It then presses finish, runs the host for 3 seconds and asserts that the active scene is BedTime. Nothing in the file marks where one stage ends and the next begins, so a reader sees a wall of Choose and Worn calls. BedTimeTests needs the same treatment at its stages.

I'll add a one-line plain comment before the clothing picks and before the finish step. It will say that the boy gets a top and shoes and the girl a dress, and that the outfits go along hidden to BedTime. Splitting the test into helper methods would hide the assertions, so comments are the lighter option. No behaviour changes and no assertion changes, so the existing test run is enough to confirm it.